When the cash register (Kasa) window runs under Mono, some columns in the goods grid and the sale-items grid stay empty even though the data is loaded. For example, the item name in the sale items may not appear. Every column should show its values under Mono, as it already does on .NET, so cashiers can see what they are selling.

Right now the designer code builds the columns of robaDataGridView and stavkeDataGridView and sets their DataSource to PovezivanjeTabeleRobe and PovezivanjeTabeleKasaStavke in InitializeComponent. At that point the binding sources have no list behind them. The form's load code fills tabelaRobe and tabelaStavki later and only then assigns them to the binding sources, and it adds NazivRobe to each stavka before assigning tabelaStavki. Mono's DataGridView seems to resolve each column's DataPropertyName once, when the grid is bound. A column whose property the list lacks at that moment stays blank, and it does not recover when the list changes. .NET re-resolves this, which is why the bug only shows up under Mono.

So I stop binding the grids in the designer file. I bind each grid in the load code, right after its binding source gets its table, so the columns exist at bind time. I keep the designer's column definitions and grid setup as they are. I also put a comment in the load code explaining the ordering, so nobody moves the binding back into the designer. The ListChanged handler for PrikaziUkupno stays after the binding. To check the fix, I would open the window under Mono and confirm that every column of both grids, including the names in the sale items, shows values.